The line style and line style name for "by code" and "by layer" fall out of sync. Once a style name has been stored, assigning a new line style directly leaves the old name in place, so the UI and anything bound to the name shows the wrong pattern. Whichever one is changed, the style or its name, the other should always describe the same pattern, with change notifications raised for both.

Right now the ByCodeLineStyle setter stores the new pattern and raises its change event. It only fills in byCodeLineStyleName from StrokePattern.GetPatternName when the name is null or empty, so the name is derived once and then never refreshed. The ByCodeLineStyleName setter stores the name field first and then goes through the ByCodeLineStyle property. Because the name is no longer empty by then, that path still works. But any direct assignment of a different style after the first one leaves a stale name. ByLayerLineStyle and ByLayerLineStyleName have the same structure and the same flaw.

I'll make the style setters compare the stored name with GetPatternName of the new style, and update the name and raise its event whenever they differ, not only when it is empty. That makes the name setter's order matter. If it kept writing the field before assigning the style, the style setter could overwrite the caller's value with the canonical name, for example when the value differs only in form or GetPattern falls back to some default. So the name setter should assign the style from GetPattern(value) first, then store value, then notify as it does now. The caller's name wins, and an extra name notification may fire along the way, which is harmless. Tests should check, for both code and layer, that setting one style, then a different style, updates the name and raises its change event. They should also check that setting a name yields the matching style and keeps exactly the given name.